The legend sometimes disagrees with itself. The rule that decides when point entries show formatted X values is not the rule used when the legend and labels are measured. Text can then be sized for one kind of label and drawn as another. Both should follow one rule.

The legend text chain works in a fixed order: point labels first, then formatted X values, then key labels, then the "LegMask.Values" mask. Here, the formatted-value branch fires when Axis.UsesXValues(LabelSource.ScaleInfo) is true. The text-extent code decides between an empty extent and MeasureLabels with HasNumericLegend(Ambient.ScaleInfo). These are two separate predicates for what should be one question: does this axis have X data to format? When they diverge, the legend probably gets laid out for key labels or the mask but filled with formatted values, or the reverse.

I'll route both places through a single Axis.HasXData check. I'm not keeping UsesXValues for both, because it likely describes the scale's mode rather than whether X data is actually present. HasLabels still wins first in both places, so that precedence doesn't change. Any remaining callers of UsesXValues and HasNumericLegend still need a look, so nothing else keeps the old split. A test should cover two cases. With X values and no labels, the legend should show formatted values and be measured with MeasureLabels. With no X data and no labels, it should fall through to key labels or the mask, and the measurement should agree.